When an animation profile is exported to its mod form and read back without any animation names filled in, the angry emote and the rear smash get mixed up. Both should come back as exactly the animations they started as, so mod round-trips stay faithful.

In Converter_SC, the export step stores the profile's RearSmash in the mod card's EmoteMad_REF slot. That slot is probably also meant to hold the angry emote reference. The import step then rebuilds RearSmash from inMadCard.RearSmash together with EmoteMad_REF. When no names are given, the reference is what decides the result. So the rear smash lands in the angry emote's slot, and whichever write comes last wins, and one of the two animations is lost. I'll point both sides at the mod card's RearSmash_REF. Export then writes it and import reads it, mirroring how Bullrush, SpawnIn and Congratulate already pair their own _REF fields.

The exporter still writes EmoteMad_REF for the angry emote and reads it back on import, so that needs a look to make sure it stays intact once RearSmash stops touching it. The test should give the profile two distinct animation cards for AngryEmotes and RearSmash. It should apply the profile to a fresh MadCard_AnimationProfile and then apply that mod card to a separate StatCard_AnimSet. Finally it should assert with Assert.Same that each field comes back as the very same instance.